When a page sends a file with ResponseBYTE, the bytes are flushed but the page keeps running afterward. The rest of the page can then render its markup after the file, which corrupts the download. Sending bytes should end the response so that nothing follows them.

ResponseBYTE currently clears the response, sets the content type and, when a file name is given, the Content-Disposition header. It then writes the bytes, calls Flush, and asks ApplicationInstance.CompleteRequest to finish. CompleteRequest only skips the remaining pipeline events. It does not stop the page that is executing, so when this is called from a postback handler the page probably goes on to render its form into the same response, after the file content. Calling response.End() instead aborts the page's execution once the bytes are written.

End works by raising ThreadAbortException. Any caller that wraps ResponseBYTE in a Try/Catch will still run its Catch block on that exception before the runtime rethrows it, so those call sites still need a look. I'll also update the doc comment to say the call ends the response. A test should post to a page that downloads a file and check that the body is exactly the bytes, with no page markup after them.